The bullet-spawning code for several projectile kinds stores the caster's HeroModelComponent in a local named `pos`. That reads as if it were a position, and `pos.rightGunPos` looks odd. Rename the local so its name says it is the hero model, consistently across all these spawners, with no change in behaviour.

In this spawner, as in the other bullet spawners, the code fetches the source's HeroModelComponent into a variable called `pos`. The only use is reading `rightGunPos` into `bullet_move.pos`. Right next to it sits the MoveComponent's own `pos` field, so `bullet_move.pos = pos.rightGunPos` makes it easy to mistake the component for a coordinate. I'm renaming the local to `model`, which matches its type and makes `model.rightGunPos` read naturally. I could instead cache `rightGunPos` in a Vector3 up front. But that would read the position earlier than it is read now, and keeping the component reference is the smaller, purely cosmetic change.

The same pattern is repeated in the straight, homing, follow-caster and curve-style spawners. Each one gets the identical rename so the files stay alike. Every use inside each method has to change, both the declaration and the `rightGunPos` read. Nothing else in these methods should move. No behaviour changes, so existing spawn tests only need to keep passing: the bullet still starts at the caster's right gun position.